Opening an existing staff salary advance for editing can show the wrong withdrawal month: the form displays its own earlier month instead of the month stored on the record. Editing should show, and save back, the month that was loaded.

When the record loads, response.Data is adapted into Advance. WithdrawalYear is then set from Advance.AdvanceDate.Year, and after that WithdrawalMonthNumber from Advance.AdvanceDate.Month. Setting the year runs SyncWithdrawalMonth, which rewrites AdvanceDate to day 1 of the form's current year and month. At that moment the month is still the form's old value, so the loaded month is gone before the next line reads it. The month read back is the form's old one. This probably only shows when the loaded year differs from the form's year, assuming the year setter does nothing when the value is unchanged.

I'll read the loaded AdvanceDate into a local first and set both properties from it. Setting the month before the year would not help, since the month change would likewise rewrite the date with the old year. A flag to pause syncing during load would touch more code for no gain. The day part still becomes 1, as the existing comment says. A test should load an advance from a year and month different from the form's defaults and check that both WithdrawalYear and WithdrawalMonthNumber match the stored date.